The shop's check for the known server error codes (E0000001 and the others) still reads the result's Code field. In the shared result type, Code is now the integer control code, so the check no longer builds. It should test the server's error-code string so these errors are still recognised.

The shop check compares `_result.Code` against a set of "E…" strings. In `NetworkManager.ResultData`, `Code` is now the integer `control_code`, and the server's string code lives in `ErrorCode`, which defaults to an empty string. Comparing an int to string literals won't compile, and the intent was always the string code anyway. The other call sites are moving the same way: the unit detail screen reads `ErrorCode` in place of `_returnCode`, the guild screen in place of `rjb`, and the friend screen in place of `result`. So I'll switch to `ErrorCode` rather than converting `Code` or adding a shop-specific field.

The list of codes and the branch result stay as they are. The comment notes that the fifth code is written with one digit fewer, and whether that is right still needs a separate look. A transport failure leaves `ErrorCode` empty, which matches none of the codes, so that path falls through as before. A test should build a `ResultData` with each listed code and expect true. It should also use "E0000000" and an empty code and expect false.